In the shear-check filtering loop, the counter that tracks how many records have been dropped is called `num2`. The name says nothing about its role, even though the comment above the loop explains what it does. Readers have to trace the loop to see that it shifts `RecordNo` down for later records. The counter should have a name that states its purpose, with no change in behaviour.

The loop walks `list2`. It first subtracts the running counter from each record's `RecordNo`, then decides whether to drop the record. In the biaxial branch the drop condition is the combined ratio `d` being at most 1.00. The Y-only branch drops when |ShearForceY| is at most `d2`, and the X-only branch when |ShearForceX| is at most `d3`. On a drop it calls `RemoveAt(i)`, increments the counter and steps `i` back so the next element isn't skipped. So the counter is the number of removals before the current index, and that is exactly how much the surviving records need to be renumbered. I'm renaming `num2` to `removedCount` and updating the comment to match, so the comment and the code use the same word.

This is a pure rename: every read and every increment in all three branches must switch together, or the build fails or the renumbering goes wrong. I'll check that `removedCount` doesn't clash with another local in the enclosing lambda or method. I'm deliberately not rewriting the loop into a `RemoveAll` followed by a separate renumbering pass. That would be a behavioural refactor, and the in-place decrement-and-rewind logic should stay as it is. An existing or quick test should still confirm that, with records 0–4 and record 1 removed, the remaining numbers are 0–3 with no gaps.